Game-size numbers such as the world count (9), levels per world (16), tutorial count, gate star thresholds and default triangle speed are hard-coded literals scattered across scripts. The achievement catch-up logic compares the farthest world against a literal 9. These values should come from one shared place, so that changing the game's size needs only one edit and files cannot drift out of sync.

In AchievementManager, the startup path that re-reports achievements reads the farthest world from StatsManager. If that value equals 9 and gameComplete is set, it calls ChapterComplete for every world up to and including it. Otherwise, if the value is between 1 and 9, it replays ChapterComplete for the earlier worlds only. Stats builds worldStats with the same literal 9, CheaterPage passes 9 and 16, and Statistics keeps a local NUM_LEVELS of 16. If any of these falls out of step, the achievement backfill would cover the wrong range.

I'm replacing both literals in AchievementManager with the shared world-count constant that the other scripts also use. I'm not deriving the count from worldStats.Count, because that list includes world 0 (the tutorials). Behaviour stays the same while the constant is 9. A test should check that a completed save at the final world credits every chapter, and that a mid-game farthest world credits only the prior chapters.